The fuel log page tests create their vehicle by building a Vehicle object in code, calling Update on it and reloading the vehicle list. The "no vehicle" case deletes it the same way, with Remove. This skips the vehicles page, so the tests never check that a vehicle entered through the UI shows up on the fuel log page, or that a deletion there is reflected. The tests should set up and remove vehicles the way a user does, through the vehicles page's details form. That way the fuel log behaviour is exercised against the real UI workflow.

Right now addVehicle constructs a Vehicle, sets VEHICLENUMBER and STATUS, calls Update, reloads the list through ViewManager.VehicleView.LoadAllVehicles and returns the object. The no-vehicle test then calls Remove on that object and reloads again. None of this touches the UI. Whatever the vehicles page does when saving, such as setting status, validating required fields or refreshing other views, is bypassed. The test could pass even if the fuel log page never hears about a vehicle saved from the form.

I want addVehicle to switch to the vehicles tab and press buttonNew on tabPageDetails. It then fills textBoxVehicleNumber, textBoxMake, textBoxModel and textBoxModelYear with plausible values, since the form may require more than the number. Finally it presses buttonSave and returns to the fuel log tab. Deletion in the no-vehicle test should likewise go through buttonDelete on the details page. I'm dropping the return value because nothing should hold on to the domain object any more. I'm not keeping a hybrid that saves through code and only reads through the UI, because that would leave the save path untested.

Switching tabs now happens in several places. The constructor sets SelectedTab from page.Parent, and chooseUnits finds tabControlPages, selects tabPageOptions and then goes back via page.Parent. I'll pull this into one showPage(name) helper that selects a tab by name and pumps Application.DoEvents, so that tab-change handlers run before the next step. chooseUnits would then leave the options page showing. Its comment says it comes back to the fuel log page, so it probably should still end on tabPageFuelLog. I need to check which callers rely on that.

The delete path is an edge case. Deleting may prompt for confirmation with a message box, which would block the test. I need to check how buttonDelete behaves and, if it prompts, wrap the click the way closeMessageBoxShownBy does. I also have to make sure the right vehicle is selected before deleting. The constructor still calls LoadAllVehicles before showing the page. The no-vehicle test should still fail on the "asks for a vehicle" message, and the other tests should see V1 in the fuel log after the UI save.